When the text event publisher is disposed, it stays subscribed to its associated link. Its status-change, name-change and link-information handlers can still fire afterwards, and the link keeps the disposed publisher alive. Disposing should fully disconnect the publisher from the link's own events and its root lists, so nothing runs on a torn-down object.

Dispose currently closes the display output form (after setting _CanClose), but it never detaches from _AssociatedLink. DetachFromLink already exists and unsubscribes the root DataTypes and Symbols lists. It deliberately leaves handlers on groups, symbols and data types attached to those items. It does not touch the link-level events OnSymbolsLinkSourceApplicativeStatusChanged, OnNameChanged and OnLinkInformationChanged, which are probably subscribed when the link is attached. So a disposed publisher can still receive link notifications and may try to write to a form that is already closed.

I'll have Dispose call DetachFromLink when _AssociatedLink is non-null, and do it before closing the form so no event arrives mid-teardown. I'll also extend DetachFromLink to remove the three link-level handlers, which keeps the detach logic in one place instead of duplicating it in Dispose. Other callers of DetachFromLink gain the same cleanup. I still need to check whether DetachFromLink clears _AssociatedLink, because calling Dispose twice could otherwise unsubscribe twice. That is harmless in C# but worth confirming. A test should dispose the publisher, raise each link event, and verify the handlers no longer run.